In the favourites management panel, clicking a slot button can act on stale state: a button left over from an earlier rendering of the panel may still select or remove a slot whose contents have changed. Clicks from outdated buttons should be ignored, and empty slots should do nothing.

Right now each button in PnlGestPreferiti gets an inline lambda that captures idx. When clicked, it first returns if _editPrefPackSource[idx] is 0. If _gestSelSlot already equals idx, it calls RimuoviPreferito(idx); otherwise it sets _gestSelSlot and calls AggiornaStatoGestioneUI. Every check runs at click time against live fields. The closure has no idea which rendering of the panel it belongs to, so a late or repeated click on a button from an earlier build acts on whatever that slot holds now.

I plan to replace the lambda with a handler object that carries idx and a generation record holding _gestPrefGen and the owning window. The handler can then ignore clicks when the generation no longer matches. I also decide at build time which action to wire up: the selected button gets OnInnerClick (probably the remove path) and other buttons get OnClick (select). Empty buttons (vuoto) get no handler at all, which probably replaces the old source-equals-zero check.

For this to work, _gestPrefGen has to be bumped on every rebuild, and PreferredItemHandlers and PreferredGeneration must expose these members; I still need to check both. Tests should cover three cases: a click on a button from a superseded generation changes nothing, an empty slot does nothing, and clicking the selected slot removes it.